The `press` command in the UI driver fires a Button's onClick, or a named handler, even when the target is hidden or its Button or Toggle is not interactable. Tests can therefore take paths no player could, such as tapping a chest item on a tab that is not showing. `press` should act as a real touch does: it should refuse a hidden or non-interactable object, say why in its output, and do nothing.

Today `Press` returns nothing. With no handler named, it invokes `button.onClick` if there is a Button and otherwise calls `OnPointerClick` on the Toggle. If the object has neither, that fails with a null reference. With a handler named, it reflects into the MonoBehaviours and invokes the method. It never looks at `activeInHierarchy` or `IsInteractable()`, so a press reaches objects the player cannot reach. I'll make `Press` return a string and have the `press` case return it after `Engine.Run(2)`. Before either path runs, the check refuses the press if the object is inactive in the hierarchy, or if its Button, or failing that its Toggle, is not interactable. An object with neither counts as interactable. The message names the object and says "not shown" or "not interactable". The check also covers named-handler presses, because a handler behind a greyed button is no more reachable by a player. A missing Button and Toggle becomes a message asking for a handler name instead of a crash.

Some tests pressed handlers directly: `CHAPTER_001 OnClickWidget`, `LevelSelectionMenu OnPlayButtonClicked`, and an improve button that stays non-interactable. Those tests move to real buttons or real navigation, or call the chest system directly where no button is shown. A new test should pin down the refusal: pressing a chest-tab item after switching tabs returns the "not shown" message exactly, and no loading popup appears.